The maid experience-bar code carries explicit casts that do nothing, such as converting the per-level experience requirement to float when the division is already floating-point. They add noise to simple arithmetic. The code should read plainly with no change in what the bars show.

In UIJewelryDaTing, expRatio divides m_gift.exp, already cast to float, by the result of JewelryStoreManage.GetShiNvLevelExpByIDLevel, which is cast to float as well. Once one operand is float, C# promotes an integral other operand to float anyway. So the second cast is redundant whether the method returns float or an integer type, and dropping it leaves expRatio, the clamp to 1f and the bar fill as they are. If the method returned double, expRatio would become double and fail to compile into a float, so that is worth confirming. It probably returns float.

The same pattern shows up elsewhere and I want to clean it consistently. There is the gift-eligibility check in JewelryStoreManage, fPregress in UIJewelrySongLi, and the together percentage in UIJewelryShuangXiu. The (uint) casts on m_gift.level and m_Quality go too. Those fields are probably already uint, and I should check that before removing the casts. No test changes should be needed beyond confirming the bar ratios are identical, including when experience is above the level requirement.